On the prayer request screen, editing or deleting a comment and deleting the prayer itself all fire server calls without waiting for them. The list and the page act as if the call worked even when the server is unreachable or refuses it. An edited comment shows its new text, a deleted comment vanishes, and the page leaves after a prayer delete, all with nothing saved. Failures should be visible. A failed edit should keep the edit open and show the old text. A failed comment delete should leave the comment listed. A failed prayer delete should keep the user on the page with an error message.

Right now the EditComment command writes EditedComment into CurrentComment.Comment and rebuilds ByAndComment. It then calls _repo.UpdateCommentAsync without awaiting it and clears IsBusy at once. It updates the Comments row and drops CurrentComment. DeleteComment also calls DeleteCommentAsync unawaited and removes the comment from the list anyway. DeletePrayer calls DeletePrayerRequestAsync unawaited. The returned tasks are discarded, so any exception goes unobserved and the UI optimistically commits. That is the root of the bug.

The plan is to make the command lambda async and to turn DeleteComment and DeletePrayer into async Task methods. Each repo call is awaited inside a try/catch that puts the exception message into ErrMsg. For the edit, I save the old Comment text before overwriting it. On failure I put back both Comment and ByAndComment, clear IsBusy, and return early, so CurrentComment stays set and the edit stays open. I could instead assign the new text only after the save succeeds. But the repo call receives CurrentComment itself, so the object has to hold the new text while it is sent. Restoring afterwards is the simpler route. For DeleteComment, the early return skips Comments.Remove. DeletePrayer resets ErrMsg to empty first and sets it only on failure. The page can then check HasError after awaiting and show an alert instead of navigating away. I am assuming HasError follows ErrMsg being non-empty, and that still needs checking.

Callers have to change as well. The page code-behind must await DeleteComment and DeletePrayer, and on failure show the error and stay put. The announcement view model has the same unawaited edit/delete pattern and should get the same treatment for consistency. Tests should point BaseURL at an unreachable address, save an edit, and then assert two things: the edited text never appears and CurrentComment is still the same object. They should also force a delete failure and assert that the comment count is unchanged and ErrMsg is set once IsBusy clears.